In the image panel's load logic, the local lock flags are named backwards: the one called lockH holds the LockW value, and lockW holds LockH. Anyone reading or editing this code is easily misled. The names should match the properties they come from, with behaviour left exactly as it is.

Right now lockH is built from ImageOfControlInfo.LockW, and lockW from LockH. A null value counts as "1". Keep-ratio is checked when the two flags differ. Then lockW (which really holds LockH) sets ddlLockType index 1, and lockH (which really holds LockW) sets index 0 afterwards. The result agrees with the comment and SaveData, but only because both the names and their uses are swapped. The code reads as though LockH selects "Width". I will rename the two locals so each matches its source property and swap the uses to match. I won't reorder the if statements or rewrite the logic, because the ordering is what makes index 0 win when both flags are set.

The inequality is symmetric, so the checkbox does not change. A test should pin every combination. LockW "1" with LockH "0" gives checked and "Width". The reverse gives checked and "Height". Both null or both "1" give unchecked and index 0. Both "0" give unchecked with the selection left unchanged.